The verification report for a product environment lists co-products, sub-systems, ecoinvent processes and custom elements, but it never shows the study's overall result. There is no summary per scope (total, then scopes 1 to 3) giving each group's subtotal and the grand total, together with the environment name, version and calculation method. A verifier has to add these up by hand. The report should carry that summary so the totals can be checked directly. The dataset columns feeding the report should also have meaningful names instead of placeholder ones, so the report definitions can refer to them clearly.

The typed dataset in the ComunesInformes namespace registers one table per report section: Subentorno, Coproducto, GenericoCalculos, the ecoinvent tables, the vehicle and service tables, and so on. It has nowhere to put an environment-level summary. Several columns also carry placeholder names. Coproducto has a string column called c4. GenericoCalculos has four double columns called c13 to c16, sitting after rep and asig. Anything that reads those columns has to know what the positional names mean.

I want a new summary table, CalculosEntorno. Each row holds alcance, nombre, version, metodo, one subtotal per source (total_coproductos, total_subentornos, total_ecoinvent, total_genericos) and a grand total. I register it in the constructor alongside the other tables, so a report definition can bind to it as DataSetVerificacion_CalculosEntorno. The builder that fills it loops alcance from 0 to 3 and sums a column named "total" over rows whose "alcance" matches. It does this on the Coproducto, Subentorno, EcoinventCalculos and GenericoCalculos tables of the other builders' datasets.

That summing is what forces the renames. GenericoCalculos currently has no "total" column, so the sum would throw on it. I read c13 as the element's total and c14 to c16 as the soil, storage and vehicle totals, and rename them total, total_suelo, total_almacen and total_vehiculos. Coproducto already has a "total" column, but I rename c4 to fecha while I'm there, since I'm touching its Add method anyway. Every place that fills either table through AddCoproductoRow or AddGenericoCalculosRow, or uses the c4/c13–c16 properties, needs updating. So does every rdlc field that refers to those names. I still need to go through those. Subentorno and EcoinventCalculos also need an int-convertible "alcance" and a double "total" column for the sum, and I have to confirm that in their definitions.

I could compute the totals inside the report with aggregate expressions over each existing dataset instead. That would spread the arithmetic across four subreports and tie the summary to their layouts. A dedicated table computed in code keeps the sum in one place and is easy to test. I add it as a typed table like the others, with Count, an indexer, an Add method taking all nine values in column order, and the usual CreateInstance, GetRowType and NewRowFromBuilder overrides.

There are edge cases. The value cast in the sum is a direct double unbox, so a DBNull or non-double "total" would throw. The column types I keep as double avoid that for these tables, but a row with a null total would still break. Scope 0 is the overall row. If the other builders already put overall rows under alcance 0, the summary repeats them as they are rather than adding up scopes 1 to 3. I need to check that this matches how the source tables are filled. The nullable-string properties keep the existing DBNull convention.

A test should fill small Coproducto, Subentorno, EcoinventCalculos and GenericoCalculos tables with rows across scopes 0 to 3. It should then check that CalculosEntorno gets exactly four rows, each with the right per-source sums and a total equal to their sum. It should also check that the renamed GenericoCalculos columns round-trip through AddGenericoCalculosRow in the same positions the old c13 to c16 occupied.